When a track or route runs backwards in time, so that its last point is earlier than its first, the computed estimated time comes out negative. The line statistics should report the elapsed time between first and last point as a positive span, whichever way the line runs, so that durations display and sum sensibly.

SetStatsFromPoints takes the first and last waypoints. When both have timeSpecified set, it stores last.time minus first.time in EstimatedTime. That subtraction is signed. If the points are in reverse chronological order, for example a reversed track or a route digitised backwards, the TimeSpan is negative. Anything that shows or totals EstimatedTime then gets a nonsensical negative duration. I want the magnitude only, so I take the Duration() of the difference. The other option would be to compare the times and swap them first, but Duration() says the same thing in one call. Sorting the points by time is not an option, because the points must stay in line order for length and bearing.

The summary comment also needs to say the time is measured either way round. Callers that relied on a negative value to detect reversed lines probably don't exist, but that still needs a look. A test should check that reversed timestamps give the same positive span as forward ones, that equal times give zero, and that a missing time on either end leaves EstimatedTime unset.